The field and table manager APIs are inconsistent across the business objects. Some classes build their field lists through `FieldManager.CreateFieldInfo` and others through `NewField`. The `TableManager.CreateSpTable` overloads hide two different kinds of lookup-table load behind one name: one takes an organization scope plus a parameter string, the other takes an organization filter. This makes call sites hard to read and easy to get wrong. Every business object, including the work-column rounding one, should use the unified `GetFieldInfo` and the clearly named table-loading calls. Field lists and lookup tables must stay exactly as they are today.

Today this class builds its `FieldCollection` in `LoadFields` by calling `GARRERIAMain.FieldManager.CreateFieldInfo` for each column, passing the same arguments each time: the table name, the column name, a `DbType` and `true`. The columns are `Column_Type_ID`, `Emp_ID`, `Day_Start`, `Day_End`, the block `Day_1` through `Day_31`, `Day_Total`, `Day_Total_Exception`, `Update_By`, `Last_Updated` and `Last_Updated_Chr`. Further down, the lookup-loading code and `RefreshDm` fill `Dm_Hr_Time_Work_Column_Round` through two `TableManager.CreateSpTable` overloads. One takes `"OrgAll"` plus a parameter string such as `"Flag,0"` or `"Column_Type_ID_Is_Blank,0"`. The other takes only `GetOrganizationFilter()`.

The problem is naming, not behaviour. Other business objects reach the same field manager through `NewField` or `CreateFieldInfo`, so there is no single name for "give me the FieldInfo for this column". The table manager's two overloads do different kinds of loads, yet share one name. A reader has to count arguments to know which load runs. I am moving this file onto `GetFieldInfo` for fields. For tables I am splitting the call sites: the four-argument `"OrgAll"` form goes to `LoadLocalizedTable`, and the filter form goes to `LoadTableByFilter`.

I could keep `CreateSpTable` and `CreateFieldInfo` as thin forwarding aliases and migrate callers slowly. I prefer changing the call sites now. The same sweep is already touching the other business objects that use `CreateFieldInfo` or `NewField`, and one name per operation is the point of the work. If an old name is removed outright, the compiler will find any caller I miss. If it is kept for a while, stragglers will compile quietly, so I still need to look through the rest of the project either way.

The edits have to stay mechanical. Every argument, including the table name, column name, `DbType` and the trailing boolean, goes across unchanged. The order in which fields are added to `FieldCollection` must stay the same, in case later code relies on position. In the lookup section, the second `IndexOf("Dm_Hr_Time_Work_Column_Round") < 0` check only does anything if the first load did not register the table. That guard order stays exactly as it is, and `RefreshDm` still issues both loads unconditionally. The two parameter strings differ between the lookup path and `RefreshDm`. I am carrying each one over as written rather than reconciling them here.

Other files need the same treatment. The TimeKeeping overtime employee list replaces `NewField` with `GetFieldInfo`, keeping its `SetValue` constants and `... > 0` boolean expressions. The other PR class and the HR class replace `CreateFieldInfo` with `GetFieldInfo` and keep `false` as the last argument. Any other class that calls `CreateSpTable` has to be sorted by which overload it uses. I also need to check that the new table-manager methods take their arguments in the same order the old overloads did. A mix-up there would compile and then quietly load the wrong data.

A test should build this business object and check that `FieldCollection` matches the current list exactly: the same count, names in the same order, the same `DbType` per column and the same flag. After `RefreshDm`, and after the lookup-loading path runs on a fresh `DataSet`, `Dm_Hr_Time_Work_Column_Round` should exist and hold the rows the old calls produced. A small check across the project that neither `CreateFieldInfo` nor `NewField` is still referenced would help keep the single name in place.